The category upgrade buttons on the first panel lose levels they never paid for. Pressing an upgrade while short of experience (opitInt) still uses up one of that category's upgrade slots, so the category can end up blocked before it reaches its maximum level. The fifth category's button also draws on the first category's level count instead of its own. Each category should count only paid upgrades, separately, up to MaxUpLvl.

Right now each UpCatN method does `upCatNLvl += 1` inline and passes the new value to UpCats by value. The level goes up before UpCats checks `catLvl <= MaxUpLvl` or whether `pls.opitInt` covers `pls.coastUpCat[numberCat]`. A press that fails for lack of experience still costs a level. Enough failed presses, and the category reaches the cap having bought fewer upgrades than it should. UpCat5 also increments upCat1Lvl, so upgrading category five eats into category one's allowance, and category five has no counter of its own. Cat5 needs its own upCat5Lvl.

I want the increment to happen inside UpCats, only after the cost check passes. So UpCats takes the level by `ref`, and the bound becomes `catLvl < MaxUpLvl`. With levels starting at 1 and MaxUpLvl at 4, that still allows three upgrades per category, the same count the old pre-increment `<=` allowed. I'm keeping the shared helper and not copying the logic into each button. The test should press UpCat1 once before there is enough experience, then give plenty and press UpCat5 once and UpCat1 four times. Category one should still get exactly three upgrades, so upCat[0] reaches 1.9. Category five should get one, reaching 1.3. opitInt should drop by the cost of four upgrades.